Three problems slip past the current test coverage. In the Select Sensor dialog, typing non-numeric text such as "fast" into the bitrate box and pressing OK throws an exception when it should show an input error. The received-data list keeps painting in its original background colour after BackColor changes. After a sensor message is parsed, the protocol list on the main form can disagree with the protocol the form has cached. Each of these needs a test that fails if the behaviour regresses.

The dialog's OK handler currently reads the serial fields with int.Parse on cbBaudrate.Text and cbDataBits.Text, so non-numeric text throws. The handler is changing to use TryParse and to show "The bitrate and data bits must be numbers!". I'll extend the existing equal-UDP-ports test rather than write a new one, because it already has the dialog open and has dismissed one message box. After that step I switch to rbUseSerialForCommunication, set the baud text to "fast", click btnOK, and assert the exact message. This has to go through FormHost.Post and not Run, since the message box blocks the UI thread until FormHost.CloseMessageBox dismisses it. The test name changes to cover both checks.

FastListBox builds its SolidBrushes once from the colours it has at construction, so a later BackColor change has no effect on what gets painted. The fix makes the brushes follow BackColor and ForeColor. The check belongs right after buttonClear_Click empties lboxReceivedData. An empty list paints only background, so the centre pixel should be the background colour. I'll set Color.Navy, render the control with DrawToBitmap inside FormHost.Run so everything stays on the UI thread, and compare ToArgb values. Comparing Color structs directly would fail, because a named colour is not equal to the same colour read back from a pixel. I need to add using System.Drawing for Color, Bitmap and Rectangle.

For the protocol check, I'll add an assertion to the parametrised parsing test. It reads the private currentProtocol field and compares it with host.Form.SelectedProtocolIndex, where a null protocol must map to index 0. Why the two can drift apart probably lies in how the form updates the selection while parsing, and the main form's code for that still needs a look. The assertion should cover every row of the test data, including the case with no valid protocol.